Right now the program starts with every control disabled and offers no way to choose a serial port and connect to the board. The user should be able to pick a port and connect. On connect, the program should ask the board for its login and then show the username/password dialog. The same button should disconnect again. Without this, nothing in the program is reachable.

At present Form1_Load only calls EnableAllFunctions(False). That disables every control that is not a Label, so nothing can open the port or start a login. I am adding a port combo box, filled from SerialPort.GetPortNames() at load, and one connect button. When avrConnectStatus is 1, the button closes avrPort, disables the functions, resets the status and stops. Otherwise it opens the chosen port and requests "U" and then "P" with AVR_Request. If comErr ends up as 1 it shows "Communication error!", and if not it shows FormUsernamePassword. That form probably compares the pair and enables the functions. EnableAllFunctions must now skip the combo box and the button, or the user could never reconnect or disconnect.

Edge case: the user may connect again without a clean close, so AVR_OpenPort should close the port first. Tests should log in through the dialog and cover three cases. A right pair shows the device labels, enables StaticAngle, sets avrConnectStatus to 1 and writes heu02uspw.dat. Clicking the button again should then turn everything off and leave the port closed. A wrong pair should leave the functions off, and another device code should show stars.